The destructor helpers DestroyCqkWithOptionalFree and DestroyCtgWithOptionalFree take their free/keep argument as a parameter named A_0. The name says nothing, even though the doc comments already describe it as flags. Give it a meaningful name so it matches the documented bit-0 convention and the other deleting destructors across the module.

Both helpers first run their teardown routine: yqc for the cqk case and ywk for the ctg case. They then call delete on the 32-byte block only when bit 0 of the second argument is set, and return the same pointer. The summaries above them already talk about "flags 1" and "the same flag rule", but the parameter itself is called A_0. A reader has to map one onto the other. The same pattern is being renamed to flags in sibling destroy helpers in the module, so I'll use flags here too rather than something like freeMemory. A bool-style name would hide the fact that the value is a bitmask where only bit 0 matters.

This is a pure rename. The masking test, the 32-byte size passed to delete, the call order and the return value all stay exactly as they are. Callers pass the argument positionally, so nothing else should need to change, though I still want to check for named-argument uses. Existing tests should cover both paths: flags 1 destroys and frees, and flags 0 or 2 only destroys.